The on-screen score lags behind the real score after a round ends. Score_Display only catches up once the ghost fade animation finishes. It should match Score as soon as the player presses X to advance, so the displayed number never disagrees with the actual total.

In the game's round-advance branch, Score is increased by ((int)(Ghost_Fade_Max - Ghost_Fade) / 5) * 25 when Round > 0, and then New_Round() runs. The formatted display string is not refreshed there. The test works around this by waiting until Ghost_Fade reaches Ghost_Fade_Max before comparing Score to Score_Display. That suggests the display is probably refreshed only somewhere tied to the fade, which is where the lag comes from.

I plan to call Update_Score_Display() right after the score increment and before New_Round(), so the string is current the moment the round changes. I am not just shortening the test's wait, because that would leave the real lag in place. The test should drop its Until on the fade and instead check, right after pressing X, that Score_Display equals Score formatted as "00000". The Win_Game, Game_Over and Round 20 checks after that press stay as they are.